The ADO.NET embedded-SQL runtime has several failures in its dataset statements. Binding a dataset at run time does not reliably record it under the current scope's naming. Fetching only changes from an unmodified table crashes. Deleting all rows fails when some rows are newly added. Row selection ignores the requested row state. Child and parent fetches continue after signalling no-data. Subquery parameters are not renamed into unique copies. A table with no parent relations fills with empty command text. Dataset names are compared case-sensitively. Each of these should work as its statement intends.

Each of these is a small, separate fault in the runtime statement handlers. Most of them come from a wrong assumption about how ADO.NET behaves, so I want to fix them together and keep each fix local. In the bind path, the runtime branch calls AddDataSet with the raw name. Every lookup I care about uses the key currentScope.dataSets[name.ToUpper() + objectKey], so I will write the host variable straight into that slot. This also replaces an existing binding rather than depending on whatever AddDataSet does with a duplicate. I still need to check that AddDataSet has no other side effects the bind relied on.

For the changes-only fetch, the existing comment says it outright: DataTable.GetChanges returns null when nothing has changed. After that the code dereferences tempDT.Rows.Count. The fix is to treat null the same as an empty table and raise SQL code 100 with state "02000". setOutputHostVar already receives null before the check, and I leave that alone. For delete-all, calling DataRow.Delete on an Added row removes it from dt.Rows while foreach is walking the collection, and that throws. I will enumerate a snapshot, new ArrayList(dt.Rows), instead of switching to an index loop. An index loop would have to handle two cases: Added rows vanish, while other rows stay and are only marked Deleted. The snapshot sidesteps that.

In the fetch logic, the top-level case calls dt.Select(where, order) and drops the row-state filter, while the child and parent cases already pass dataState to GetChildRows and GetParentRows. I will pass state to Select. I need to confirm that state holds the DataViewRowState Select expects, so that it matches what the other branches filter on. In the child and parent cases, when the current row is out of range, the code sets "02000" and then calls break. That only leaves the switch. Execution then carries on with tempRows still null and reports rows or fails. Those cases should return right after signalling no-data.

When subquery parameters are copied with named parameters, the rename runs only when newParam.ParameterName differs from p.ParameterName. A copy normally carries the same name, so the rename never happens, and the text replacement that follows swaps a name for itself. The condition needs to be equality. Then colliding copies get paramPrefix plus the parameter count, and FROMandWHERE is rewritten to match.

When building the fill command, CommandText is assigned inside the block that only runs when parent relations exist. A standalone table therefore fills with whatever text the adapter already had, possibly empty. I will move the assignment after that block so the generated sql is always used. Last, the check that the target name matches the preparing dataset compares DataSetName to a name from UC_accept with exact case. If that name is upper-cased as the name suggests, mixed-case dataset names fail spuriously, so the comparison should be ordinal and ignore case.

Tests should cover these cases. Rebinding a dataset under a name already bound should leave the new one visible. A changes-only fetch on an unchanged table should return code 100, not throw. Delete-all on a mix of Added and Unchanged rows should work. Select should honour the state filter. A child fetch with no current parent row should return 100 and leave tempRows untouched. A subquery reusing a parameter name should get distinct names. A relation-free table should fill. A dataset named in mixed case should be accepted.